Leaving the app minimized for longer than the usual time should send the player back through the login when they return, but it currently does not. The photo picker should still get a longer allowance for that one trip away, and afterwards the usual time should apply again.

In App, ReloginOnMinimizeDuration is an int with no initial value, so it starts at 0. The setter that callers such as the photo picker use only stores the seconds they pass. As far as I can tell nothing in App compares it with how long the app was actually away, so a long minimize never brings the login back. I'll make the usual time a 60-second constant and start the field at that value. An OnApplicationPause handler will note Time.realtimeSinceStartup on pause. On resume it will call LoginScreenSet.CreateAndInitLoginProcess when the elapsed time is strictly greater than the allowance. I use realtime because Time.time probably does not advance while paused.

Every resume clears the pause timestamp and puts the allowance back to the usual value, so a caller's extension covers one minimize only. The -1 sentinel means a resume with no recorded pause does nothing. Scripted host runs will need a "minimize" command to drive this.

The test should pin three things. A 61-second minimize reaches LoginScreenSet. After the photo album call, which I expect returns without a photo when PSYCH_PHOTO is cleared, a 61-second minimize stays on ProfileSet. The next 61-second minimize logs in again.